Three tests build the same automatic jump list fixture by hand: the same Recent path, the same file name, and the same compound-file layout with a shell link and an empty DestList. I want one shared way to plant it, so the fixture is defined once and the tests stay short.

In `JumpLists_LinksToListedFiles_AreReported`, the automatic destinations file is written inline. The test joins `AutomaticDestinations` under `recent`, uses the fixed name `5f7b5f1e01b83767.automaticDestinations-ms`, and fills it with `ArtifactBuilders.CompoundFile` holding stream "1" (a `ShellLink` to the target) and a 32-byte "DestList". Two end-to-end tests repeat the same thing with the target swapped. I'll move this into `ArtifactBuilders`, next to `CompoundFile` and `ShellLink`, as a one-argument method that takes the link target. I prefer that over a private helper in each test class, because those classes resolve folders differently: one uses `Config`, the other uses the roaming ApplicationData path.

The shared method finds the Recent folder from `Environment.SpecialFolder.ApplicationData` through `TestHome.Dir`. This test used `Config` instead, so I still need to check that `Config` resolves to that same roaming folder under the test home. If it doesn't, `JumpListModule` probably won't find the file. `recent` stays in this test because it is still needed for the custom destinations file. No assertions change. The test should still report `C:\Tools\cheatx.exe` together with the custom-destination links, which shows the fixture ends up where the module looks.